The unit attack-mode checks in `Game` still compare against an attack-mode enum from the UI namespace. The rest of the game now compares against the `GameData` attack-mode values. Until these three checks agree with the rest, the project does not build consistently, and units may keep or lose their battle UI child wrongly after an action.

In three handlers, `Game` compares `unitInfo.Unit.AttackMode` against `TinyTeam.UI.AttackMode.distance`. It then destroys `transform.GetChild(4)`, which `GridMap` calls the battle UI. Elsewhere, `GridMap` and `GameAI` now compare `Unit.AttackMode` against `GameData.AttackMode.Melee`. So the unit's attack-mode field is probably typed as the `GameData` enum, and these comparisons no longer type-check. I'll switch all three to `GameData.AttackMode.Melee` so that `Game` matches the other call sites. I won't add a conversion or keep a parallel UI enum, since two sources of truth for one field is what caused the drift.

The old value name `distance` is unclear next to `Melee`. I need to confirm which units should actually drop child 4, so the behaviour doesn't silently flip. Two of the sites guard with `GetChild(4) != null`, and the third has no guard at all. `GetChild` with an out-of-range index probably throws rather than returning null, so that guard also needs a look. A test should pin down that a melee unit loses its battle UI child after acting, and that other modes keep theirs.